Under Mono, the ActiveX process hangs when it forwards player events to the service. It makes the one-way service call from its UI thread, and that call never returns. These calls need to complete from the UI thread, as they do elsewhere, so the process keeps responding.

Right now the code calls this._svc.ICVServiceCallOneWay(inData) directly on whatever thread raised the event. It then resets the connection-check timer, and it catches CommunicationException. Mono's HTTP channel finishes the send by posting back through the caller's SynchronizationContext. When the caller is the UI thread, which is blocked waiting on the call, the post can never run and the call waits on itself forever. I want the call to proceed without a context. So I save SynchronizationContext.Current, set the context to null for the call, and restore it in a finally block. The timer reset and the catch handlers then run with the original context back in place.

I could instead marshal the call onto a worker thread and wait for it. That is heavier, though, and would still block the UI thread. Clearing the context is local and cheap.

The restore has to happen even when the call throws a CommunicationException, because the UI thread must not lose its context. A test should show a one-way call made under a blocking single-threaded context returning rather than hanging.